The search code that walks the binders (segregatory) and folders (teczki) iterates each list by hand, with an enumerator in a using block and a while loop. This happens in four places: two for documents by contractor and two for search by name. The extra nesting makes these loops hard to read and review next to the rest of the file. I want these loops written in ordinary C# style. What they return must stay exactly the same: the same documents and attachments, with the same archive tags and binder or folder names, in the same order.

Today each of the four loops takes `GetEnumerator()` on a `List<Segregatory>` or a `List<Teczki>` inside a `using` statement. It then calls `MoveNext()` in a `while` and copies `enumerator.Current` into a local `seg`. Inside, it opens a new `DokumentyDataContext` for `seg.Baza` and queries `DokumentSQLs`, or with the checkboxes `ZalacznikSQLs`, filtered by `seg.Id`. Each hit goes into `wyniki` or `wynikiWgNazy`, tagged with the archive kind and `seg.Nazwa`. The logic is fine. The hand-written enumerator pattern just adds a level of indentation and some ceremony around what is plainly a `foreach`.

I'm replacing each `using`/`while` pair with `foreach (Segregatory seg in segregatory)` or `foreach (Teczki seg in teczki)` and moving the body up one level. For `List<T>`, `foreach` already uses the same struct enumerator and disposes it at the end, so nothing changes at runtime. I'm not reaching for LINQ such as `SelectMany`. That would force the `dk` reassignment and the two checkbox branches into lambdas, and it would be a bigger step than a readability cleanup calls for.

The main thing to get right is closure capture. The `Where` lambdas capture `seg`. In the current code `seg` is declared inside the `while` body, so every pass already gets its own variable. With `foreach`, current C# gives each iteration a fresh loop variable too, so the capture behaves the same. It also doesn't matter much here, because every query is either materialised with `ToList()` or enumerated before the iteration ends. The existing comments carry over unchanged with the code they describe. These are the one on `dk` being replaced on each pass, the one on LIKE matching being exact without `%`, the one on attachments being found through `Dokument11.Segregator`, and the one on folder rows being tagged "Teczki". They stay accurate because none of that behaviour changes.

I'm leaving everything else alone on purpose. Each loop still creates a new `DokumentyDataContext` per binder and assigns it to the shared `dk` without disposing the previous one. The two folder methods still use different tags: "Teczka" in the by-contractor path and "Teczki" in the by-name path. Whether those points deserve attention is a separate question. Folding them in here would turn a no-behaviour-change edit into one that needs separate review.

Nothing outside these four blocks needs to change. The variables `segregatory`, `teczki`, `dokumenty`, `dk`, `wyniki` and `wynikiWgNazy` are declared and filled the same way before the loops. Probably no using directive becomes unused either, since `List<T>` is still used elsewhere in the file. I'll still check that the variable name `d` inside the folder-by-name loop doesn't clash with the lambda parameter `d` once the nesting shrinks. It is the same scoping as before, where it already compiled, but it is worth confirming.

A test should pin down that each of the four paths returns identical results before and after. For the by-contractor search that means with and without a contractor, over several binders and folders in different databases. For the name search that means with documents only, attachments only, and both checked. The checks are the count and order of entries, the `Archiwum`/`ArchiwumNazwa` values, and the tag strings passed to `DokumentWgNazwy`. An empty binder or folder list should still yield no results and no error.